Several player and object scripts use meaningless local names such as position2, position3, value, value2, toch and val1. They also have redundant temporaries and parentheses. This makes the movement and interaction code hard to read and maintain. The names should describe what each value is, with no change in behaviour.

In playerphysics, the update code pins the player's z to 0 on the level plane, or to -5 when gameStateStore.ghostMode is on. It does this through locals called position2 and position3, which say nothing about which case they serve. I'm renaming them planePos and ghostPos so each branch explains itself. The copy-modify-assign pattern on transform.position has to stay, because a Vector3 is a value type and its component can't be set in place.

getActiveObjectId declares value2 and value only to return them immediately, and wraps the null check in extra parentheses. I'm returning -1 directly when activeObject is null, and otherwise returning the result of script.getActiveObjectId() directly. The rest of the file stays as it is.

The same kind of cleanup goes into the sibling scripts:
- toch becomes pastBound.
- val1 becomes speed.
- LayerMask_mask becomes layerMask.
- flajok becomes useDefaultClips.
- starscript loses its unused posz and ordd captures of the assignment result.

Nothing here is observable, so tests should only confirm that behaviour is unchanged:
- The player's z is 0 outside ghost mode and -5 inside it.
- getActiveObjectId still returns -1 for no active object and otherwise returns the object's id.